The gameplay test for a coin reaching the bridge also checks levelling up, which the mechanics tests already cover. That overlap means one bug fails two tests. It should check only the gold and experience a coin pays, with levelling up checked once.

Today the test enters, waits six seconds and checks that gold and experience each rise by one. It then sets Player.Exp to one below MaxExp, fires a gold thing into the ExpBox, and expects the level to rise by one and Exp to return to zero. The mechanics suite already triggers the ExpBox the same way. There it expects level 3, a live fireworks effect and a longer push. It does not check that Exp resets. So if I only trim the gameplay test, the reset check is lost.

I will move the Exp-equals-zero assertion into that mechanics test, right after the level check. Then I cut the second half here and rename the test to ACoinReachingTheBridgePaysGoldAndExperience. The rest of the suite is being trimmed the same way, each behaviour kept in one place, so I still need to check that nothing else repeats this. What must stay pinned: the +1 gold and +1 experience from a coin.